After a worksheet is removed from a workbook's extended worksheet collection, asking the workbook for the calculation sheet of a group can apparently still return the removed sheet. A lookup after removal should never hand back a sheet that is no longer in the workbook, since later structure building would target a dead sheet.

The only change is a new test, so I am pinning behaviour rather than fixing code here. SheetAssociatedWithGroup on IWorkbookExtended maps a group and MMSheetType to a WorksheetExtended. It probably relies on some association, or a cache of one, that lives apart from WorksheetsExtended. If that is so, removing a sheet through WorksheetsExtended.Remove might leave the group still pointing at it. Whether that happens now still needs a look.

To reach a real, populated workbook I build SmallModel, run it through ScenarioAndIngestTests.Preview, and use reflection to read the private _ssBook and _myGroups fields of NativeModelConverter. Going through the converter's real output is better than building a workbook by hand, because the association I check is the one the converter sets up. The test takes the default group's calculation sheet and asserts it is not null, so the test cannot pass by accident. It then removes that sheet and asserts the same lookup no longer returns that instance. I use NotSame instead of Null on purpose. The lookup may return null, or it may create or find a different sheet, and both outcomes are fine.